In the icon-drawing code, the backdrop path and brush in DrawIcon are named bg2 and bgb. Those names sit right beside the bg colour parameter and say little about what they hold. They need descriptive names so the drawing code reads clearly. Rendering must not change.

DrawIcon starts by filling a shared rounded-square backdrop. It builds a GraphicsPath from RoundedRect, inset by one pixel with a radius of 6, and fills it with a SolidBrush made from the bg colour. The path is called bg2 and the brush bgb. Set next to the parameter bg, bg2 reads like a second colour rather than a path, and bgb is only an abbreviation. The same kind of cleanup is going through nearby code, for example g becoming outPath and hs becoming sumSheet, so I'll fix these two as well.

I'll rename the path to backdrop, which matches the comment above it, and the brush to backdropBrush. I won't touch the bg parameter itself, because it may be used further down in DrawIcon or by its callers. Both new names are local to their using scopes, so nothing outside this statement changes. Before settling on them, I still need to check that no other local in DrawIcon already uses those names. The nested using statements and their disposal stay as they are, so no GDI objects outlive a call. This is a pure rename and needs no new test. Existing icon rendering should come out pixel-identical.